The FrmBAE52 report form and its sibling forms call Print_DataGridView and Print_Crystal unqualified. The forms need to reach the printing and report routines of their own language edition, the E forms through the E printer and report classes and the A forms through the A classes. The goal is for each form to print through the intended implementation.

In FrmBAE52 the P06 handler builds Header and Footer from the date range and totals, then calls Print_DataGridView(DG). P10 sets F_Date and T_Date, then calls Print_Crystal(DS, 248, True). Both calls are unqualified, so which routine they bind to depends on what is in scope. That ties the form to whatever member happens to carry that name. It also leaves nothing in the call itself saying it means the E edition. The file also imports System.Windows.Forms.ListBox, which adds nothing the form needs. I will qualify the calls as ClassPrinterE.Print_DataGridView and ClassReportE.Print_Crystal and drop that ListBox import. The ObjectCollection import stays.

The same edit applies to the other E forms: 41, 42, 47, 51, 53, 61 and 67. The A forms get ClassPrinterA and ClassReportA instead. The arguments, report numbers and the ordering of Header, Footer, F_Date and T_Date before each call stay untouched. I still need to confirm that both classes expose these members as Shared with matching signatures, and that the build still compiles without the ListBox import. For testing, print the grid and the report (248 in this form) from a form and check that the edition's layout and date range come out.